The navigation bar view model throws a null reference exception during construction if the forwarding navigation target has no active sub target yet. It should construct cleanly in that state: no breadcrumb shown until one is available, and no crash.

Right now the constructor reads forwardingNavigationTarget.ActiveSubTarget.BreadcrumbTrail directly to seed activeBreadcrumbTrail. The comment even states the assumption that ActiveSubTarget is non-null at construction. When that assumption fails, the dereference throws before the view model finishes setting up. That also means the ContentAreaChangedEvent subscription never gets made, so the bar could not recover later either. I want to guard the read: use the sub target's trail when one exists, and leave the trail null otherwise. The later ContentAreaChangedEvent handled by RefreshNavigationBar is probably what fills it in once a sub target becomes active.

I keep the seeding rather than removing it, because it exists so a breadcrumb shows before the first event. I'll rewrite the comment so it no longer states the non-null assumption. Whatever binds to or reads activeBreadcrumbTrail still needs a check that it tolerates null, though it probably already handles that before any content exists. Tests should cover two cases. First, constructing with a null ActiveSubTarget succeeds, leaves the trail null, and still subscribes so a later event refreshes the bar. Second, constructing with a sub target present still seeds its trail.